The postcard preview code has a misspelled local variable: the aspect-ratio value is named `postCardAspectRation` in both the front-side and back-side rendering paths. Anyone reading or searching the code for "aspect ratio" misses it, and the typo looks careless next to the comments explaining the fitting. Please fix the spelling in both places so the name says what it means. Behaviour must stay exactly the same. The front and back fitting are meant to stay in step, so both should read identically afterwards. This goes with similar naming cleanups elsewhere in the app.

Both rendering paths in this file compute a local, currently called `postCardAspectRation`, as `Definitions.pcHeightMM` divided by `Definitions.pcWidthMM`, with a leading `1.0 *` to force floating-point division. They then fit a box into the canvas. If the canvas's width/height is below that ratio, the drawing height is recomputed from the width. Otherwise the width is recomputed from the height. The value is a ratio, and "Ration" is simply a misspelling. The comment on the back side says the two fittings should stay in step, so I rename the variable to `postCardAspectRatio` in both methods at once, not just one.

This is a pure local rename. The variable is declared with `var` inside each method and used only in that method's comparison and the two branches, so nothing outside the method can depend on it. I keep the arithmetic, the `(float)` casts, the strict less-than comparison and the destination rectangle exactly as they are. I also leave the existing comments alone. I considered pulling the duplicated fitting into a shared helper, since the two blocks are identical. That would change structure rather than naming, though, and it belongs in a separate, deliberate refactor. The same goes for any behavioural question about the `- 1` in the rectangle bounds.

In other files the same cleanup fixes similar slips: `screenWith`, `destrectnew` and `overviewLabel1`. Those are independent renames, each local to its own method. The only thing to check is that every use of the old name in each method is updated; otherwise the build fails, which a compile will catch immediately. No new test is really needed. If one is wanted, a rendering test could pin that the output bounds for a given canvas size stay unchanged on both sides.